The drag scripts for the cat, box and cake all keep a flag called Nodrag_flg. The name reads as "dragging is disabled", but the flag is true exactly when the object may be dragged. Anyone reading OnMouseDrag or the shelf-collision handlers has to untangle a double negative. The flag should be named for what it means, with no change in behaviour, in every script that shares it.

In CatMove, OnMouseDown sets Nodrag_flg to true and then checks it. OnMouseDrag moves the object only while it is true. OnMouseUp and NoDrag clear it. So the flag really means "a drag is active", and the name says the opposite. The same pattern appears in BoxMove, CakeMove, CatMoveSt31 and CatMoveSt35. In the last two, OnCollisionEnter also clears the flag when a shelf is hit, and a comment there already speaks of it as the drag-enabled state.

I could flip the flag's meaning to fit the old name. That would mean inverting every assignment and check, which risks bugs in the shelf switch cases. Renaming to Drag_flg keeps every true/false value as it is and only fixes how it reads. The field is private or default-private in each class, so probably nothing outside these classes refers to it. I still want to search the project for Nodrag_flg to make sure no stray use remains. NoDrag keeps its name, since it may be called by SendMessage, and in any case it really does stop the drag. A test should check that drag, release and the st13 snap-back still behave exactly as before.